The carve dialog tests check for a visible label, such as "Selected: Male wolf", "sitting", "standing" or "Page 1 of 2", by repeating the same long query over the composer's static text elements each time. The duplication makes the tests harder to read. It also means that any future change to how labels are found has to be made in many places. I want the "does the dialog show this text" check written once, in one readable form. The card-picking, pose-cycling and paging tests should keep asserting exactly the same labels as they do now.

Right now several tests in CarveTests check a label with the same expression each time: `Assert.Contains(dialog.SingleComposer.Elements.OfType<GuiElementStaticText>(), t => t.Text == ...)`. In the card-selection test it checks "Selected: Male wolf" and "sitting". In the paging test it checks "Page 1 of 2", then later "sitting" and "standing". The class already has small static helpers, such as `Buttons`, `Cards`, `Blank`, `Choose` and probably `Picker`, so reaching into the composer for each label assertion is out of place next to them.

I'll add one more static helper next to `Buttons` and `Cards`: `Shows(dialog, text)`. It returns whether any `GuiElementStaticText` in `dialog.SingleComposer.Elements` has `Text` equal to the given string, and each assertion becomes `Assert.True(Shows(dialog, ...))`. Another option is a custom assert helper that wraps `Assert.Contains`. That would keep xUnit's richer failure message, which lists the collection. But the existing helpers are plain queries that return data, and a boolean predicate fits that style and reads naturally. What I lose is diagnostics: a failed `Assert.True` only reports false, not which texts were present. For these short, fixed expectations I accept that.

The match stays exact string equality, as it is today. "sitting" must not match "Selected: ..." or some other label by accident. Only static text elements count, so a button whose text happens to equal the string does not satisfy the check. That matters because pose names or page labels could plausibly appear on buttons too. Calls after a click still happen after `boot.Tick()`, so the dialog has recomposed before the query runs. Nothing about ordering or the button-click flow changes.

No production behaviour changes, and these tests should keep passing with the same expectations. The meaning to preserve is that each assertion still checks the same literal label at the same point in the flow: "Selected: Male wolf" after choosing the card, "sitting" after advancing the pose, "Page 1 of 2" on first open, and "sitting" then "standing" when cycling poses back and forth on the second page. Other test files may still use the long form, and they could adopt the helper later.